When the launcher attaches to a game, it calls the process page's post-attach hook with a flag whose name, "headless", says nothing about what the flag actually means at either call site. That makes the routing logic hard to follow and easy to misuse. The flag should be named for what it really indicates, with attach behaviour unchanged.

In GameLauncher, after picking `chosen` from `matches`, the code calls `w.PageProcess.AfterAttach(headless: true)` only when `chosen != null`. A true return ends routing before any profile is applied. Later, inside the `chosen != null` branch, after the anti-cheat or "Attached to" status, it calls `AfterAttach(headless: false)`. What separates the two calls is not whether a UI is shown. It is whether this is the early, short-circuiting pass, since both calls run only when something matching was found. "Headless" misdescribes that, so I am renaming the parameter to `trainerFound`.

Both call sites use named arguments, so renaming the parameter in PageProcess's `AfterAttach` breaks compilation until every caller is updated. That is useful, because the compiler finds every caller. I am keeping the true/false values and the early `return` exactly as they are, so this is a pure rename. The nearby comment still says "headless pass" and probably needs rewording too. Existing tests should pass unchanged. A test should confirm that a true result from the first call still stops routing, and that the second call still runs after the status update.